Opening a scout report (for example the one for Ashford at 116,250) should list the troops the scout saw, such as its 60 militiamen and 20 swordsmen, under the report's troop heading. Today the report only appears in the list, and nothing checks that its contents are shown. Players need those numbers to plan attacks.

The test already sends a scout, advances frames, and confirms that the entry "Scout report (116,250)" shows. It never opens the report, so nothing covers whether the seen troops come out of the report data and get drawn. I plan to make the report view render the troop section under the localized heading ScoutReport.AvaTroop, with each troop count shown as text. Whatever in the other files fills that section probably needs a look to make sure the counts reach the view.

In the test I click the report, advance 60 frames, and find the heading through EngineHost.FindControl. Then I check the DrawList for controls whose text is "60" and "20" and whose y falls below the heading but within 200 pixels of it. Bounding by position keeps stray numbers elsewhere on screen from satisfying the check. Asserting the heading is not null first gives a clear failure if the section is missing entirely.